The home-run derby reward screen no longer builds because `Utility` in it is ambiguous. The call that formats the current and best distances cannot be resolved. The screen should build again and show the same distance record text as before.

`RefreshDistRecord` formats the current and best distances with the bare name `Utility.GetStringFormat(910109, ...)`. The file imports `Manage`, `Match`, `Unit` and `UnityEngine`. `Manage.Utility` is now extended with partial pieces, and probably some other imported namespace also has a type called `Utility`, so the compiler can no longer tell which one is meant. Other screens that use the same helpers have the same problem, and those files are being qualified in the same way.

I qualify both calls as `Manage.Utility` and also add a `using Utility = Manage.Utility;` alias at the top. The alias makes any other bare `Utility` in this file resolve to the right type without my hunting each one down. Renaming or removing the other type would touch far more code. Behaviour should not change: the distances are still cast to `int`, so 123.9 still shows as 123, and they still go through string 910109 into `S910129_`. A test should check that the file compiles and that the label text is unchanged.